Several presenters use opaque local variable names such as `pf`, `index1`, `diff` and `diff1` that hide what the values mean. This makes report-profile selection and similar logic hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

Here the local `pf` holds the marketing family id of the preferred side's instrument. It is an empty string when `Session.AvailableSides` is `Sides.None`. The value is checked against `ReportSetsByName` and, if a set with that name is configured, becomes the profile name. A pre-fitting session takes "PreFitting" before that check. The name `pf` reveals none of this, so I'm renaming it to `familyId`, which matches the surrounding comments about the family id. I'm choosing a plain rename over something like extracting a helper method because this is purely a readability pass and the lookup logic should stay exactly as it is.

The same cleanup goes into sibling presenters. `index1` becomes `row`, `index2`/`num` become `stateIndex`/`stateCount`, and `diff`/`diff1` become `frequency`/`level`. Since these are local-only renames, no public surface changes. Existing tests should keep passing unchanged; if anything is pinned, it is that a known family id still selects its own report set and an empty id falls back.